After a basket is sent successfully, the app closes the basket screens and returns to the root. That only works when the basket was entered in a modal. A continued basket has no modal, so closing its screens fails. Finishing either kind of basket should close its screens cleanly.

After a successful send, the page marks the basket as sent, clears Settings.CurrentBasket, and then always calls PopModalAsync followed by PopToRootAsync. That fits a new basket, which is entered in the modal SelectionPage. A continued basket is reached by a normal push from the diary, with its list page underneath and no modal open. PopModalAsync then has nothing to pop, and the week is probably never marked answered, because that happens only after the screens close. So I branch on Navigation.ModalStack.Count. If a modal is open, I keep the existing pair of calls. If not, I remove this page and pop once, which closes both this page and the list below it and leaves the diary visible.

In the other file, the popup no longer closes itself before pushing DiaryWelcomePage, which probably changes what sits on the stack. I still need to check which stack a continued basket really lands on. A test should cover both paths and confirm that the week is marked answered in each.